Inserting a new record into BVKEMLAKTAPUALISSATIS still assigns its ID through the old numbering-service mode of the ID helper. The rest of the codebase now uses a single "next ID, no yearly key" mode for plain key-only inserts. This insert should follow that same convention so row creation behaves the same everywhere.

Today the tapu alış-satış insert calls VtDorlezaId with KentIdIslemTuru.IdNumaratoru, and the comment says the ID comes from a numbering service. The other callers are being moved off a set of older, overlapping modes (StandartId, SadeceId, Tavsiye, SEQNEXT, MaxArtir) onto IdArttirKeyYok. Separately, older VtIslemTur names such as Silme and Sil elsewhere become Delete. That mode gives the next ID, highest plus one, without a yearly code. This insert sets only the ID key plus YEVMIYENO and the first-record audit columns, so that mode fits. I keep VtDorlezaId and change only the enum value. A scoped-maximum mode like IdArttirKeyArttir is wrong here because no code column needs numbering.

I also update the comment so it no longer talks about a numbering service. The GetUpdate that follows still fills the remaining fields by the returned key, so that part stays as it is. A test should insert two rows back to back. It should check that each gets the previous highest ID plus one, and that the later update lands on the returned PkValue.